Screen texts in the session output are split across several "text" lines once a row grows past a length limit. That makes the output awkward to read and to match. Tests have to stitch the rows back together before checking a sequence of highscore entries. All of a screen's texts should appear on a single "text" line.

Right now the session gathers every TextMesh (unless it is faded out) and every non-empty GUIText into `texts` as "name: text" entries. It then packs them into rows joined by " | ". A row is flushed whenever its length plus the next entry would exceed 90 characters. So one logical sequence, such as a highscore table, can break at an arbitrary entry depending on name lengths. A test that looks for a run of entries has to know where the wrap falls, or it has to undo the wrap. The highscore tests do the latter with a helper that replaces the "\n  text    " separator with " | ".

I'll drop the wrapping and, when `texts` is non-empty, emit a single line with all entries joined by " | ". If there are no texts, no line is written, as before. The entry order is unchanged, and so are the sound, error and quit lines. The helper in the highscore tests becomes unnecessary, so those assertions check raw output directly. The tests should pin down that a long sequence, such as five caspos name/value pairs, appears contiguously on one line.